Reusing the same track parser for a second file gives wrong results: chunk offsets, samples-per-chunk and sample sizes from the earlier parse remain and are counted again. Local paths that merely contain "http" or "www" somewhere are treated as web addresses. Long sample-to-chunk tables are also cut short before the buffer actually ends. Repeated and local extractions should produce the same correct tables every time.

The parser keeps its tables in fields: chunkOffset, sampleCountInOneChunk, sampleSize, and the expanded sampleCountInOneChunkList. Nothing empties them, and the isStscProcessed, isStszProcessed and isStcoProcessed flags stay set after the first parse. A second parse therefore appends to stale data, and the expansion loop adds the same per-chunk counts again. I plan to clear the three source tables and reset the flags at the start of the parsing routine, right before getFileLength. The expansion method will clear sampleCountInOneChunkList before it fills it. I prefer this to creating a new parser object per file because callers probably keep one instance, and resetting at the entry point covers every caller. A test should parse the same file twice on one instance and get identical lists, and each list should be as long as a single parse produces.

Two other faults sit in the same class. The URI check uses Contains, so a local path such as a folder named "http_dumps" becomes HTTP_FILE. StartsWith on "http" and "www" fixes that. In the stsc loop, the bounds check advances 24 bytes per entry, but each entry is 12 bytes wide. The loop stops well before the real end of the buffer and drops valid trailing entries. Changing the check to k + 24 + 12 * m keeps the fixed leading offset and steps 12 per entry. A test should use a table whose last entry ends just inside the buffer and check that it is read.